The title screen needs a "more games" button that opens the list of our other games over the title. Closing that list should return to the title. The button should appear only when the game's config enables it, and it should use the config's image when one is set. Presses that arrive while the title panel is not fully open should do nothing.

Separately, banner ads should come on once the first game ends, or right from launch when the config asks for banners on first play. Today neither of these happens.

At startup the controller loads level 0 and pushes the Title state. It does nothing about a more-games button or about banners. There is already a MoreGames state and a dramemexGamesPanel, so the missing piece is an entry point from the title. I'll add a public UI2DSprite field, dramemexButton, for the scene to wire up. In Start, its game object is set active only if ConfigCommonScript.instance.enableDramemexButton is set, and dramemexButtonOverride replaces sprite2D when it is non-null. A new handler, OnDramemexButtonPress, returns early unless titlescreenPanel.GetPanelState() is Open, so presses during a panel transition are ignored. Otherwise it plays the Click sound and pushes EGameState.MoreGames. I'm reusing the state stack rather than opening the panel directly, so the existing exit path takes the player back to the title.

For banners, the game-end path that resets the scene to Intro calls AdControllerScript.instance.EnableBannerAds(true) before the interstitial counting. I'm relying on the ad controller to keep banners off for no-ads purchases and wherever the config disables them. That needs a look to confirm, because this controller won't check either condition itself. When defaultBannerOnFirstPlay is set, the same call happens in Start, so banners show before any game has been played.

The scene builder has to create the button under the name "DramemexButton" and bind its click to the new handler. The test harness needs a way to override config fields, so a test can boot with the button turned off. A test should cover four things. The button's sprite is the configured one. A press once the title has opened leaves the state at MoreGames, and a second press is harmless. The games panel opens with its entries, and exiting it brings the title back. With enableDramemexButton false, no button object exists.